In the development build, buying a diamond pack never reaches the center: the charge is refused on the spot. The order should still be placed with the center's billing, just as a real channel would, and the player should still end up unpaid, with nothing credited.

Right now ValnetorSDK.charge calls chargeCallback(false, "当前版本不支持充值") at once, without contacting anything. That means the development build never exercises the order step of the purchase path. Billing on the center, its "sdk", is the part we want covered. So the shop flow here tells us nothing about whether an order for a goodType can be created. I want charge to start the getOrderData coroutine for the goodType, which probably already lives in the SparkSDK side. Only once the order comes back should it report unpaid through the same chargeCallback and message. I don't want to invent a fake payment or credit anything, because this build has no channel to take money. The class comment should also say that billing is what answers unpaid.

The callback now arrives asynchronously, so the lobby has to cope with a charge that answers a few frames later. The shop test pins this down. It buys the hero tail for diamonds, taking the diamond count to 70. It then clicks the Diamond60 pack and waits for the floating "充值失败，未支付". Finally it asserts that diamond stays at 70 and costRMB stays at 0. If the wait fails, the engine errors are printed.